In the magazine menu, each issue's entry is closed by calling the category-menu builder with the issue's ID as if it were a year. If an ID matches some issue's year, a stray nested list appears under that issue. Issue entries should always close cleanly, whatever their ID.

Inside the loop over a year's issues, I append each issue's list item: its link, cover image and month name. Then I call MenuCategory(item.ID). As the existing comment says, that call treats the issue ID as a year. It adds a nested list only when some issue's year equals that ID, and otherwise it just emits "</li>". In the usual case it closes the entry by accident. When an ID happens to equal a year, the menu grows a bogus submenu under that issue. It also means extra work for every issue.

All that is wanted from that spot is the closing tag, so I append "</li>" directly to sbMenu. I don't try to make MenuCategory safe for this use, since issues have no children to nest. The surrounding "</ul></li>" that closes the year stays as it is. A test should use an issue whose ID equals an existing year and check that its entry holds no nested list and that the markup stays balanced.